The connection-test routine in the Mac control code has a misspelled local variable, "subskriptionId", for the message subscription identifier. The spelling should be corrected so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

The connection-test method subscribes to TestConnectionResponse through _messageManager, keeps the returned identifier in a local named subskriptionId, and waits in a task that sleeps in 50 ms steps. Afterwards it unsubscribes with that identifier and, if no status has arrived, falls back to Status.ConnectionTimeout. The misspelling is cosmetic, but it makes grepping for subscription handling miss this spot. I am renaming the local to subscriptionId in both places it is used, the Subscribe assignment and the Unsubcribe call.

The manager's Unsubcribe method is also misspelled. Renaming it would touch the message manager and every caller elsewhere in the project, so it stays as it is here. That can be a separate cleanup after checking its callers. The rename is purely local, so no other file needs to change and behaviour is identical. Existing connection tests, if any, should still pass. A compile check is the main verification.